The validation service misbehaves outside Windows. Its validation, temporary-validation and cancel folder paths do not match the full names of the files it scans, so validated PDFs are not recognised in the shared folder. Also, an index field with exactly seven '='-separated parts is treated as carrying keyword coordinates that it does not have. Files should be matched on any platform, and short index fields should fall back to page 1 with empty coordinates.

Today the three folder paths are built by appending a literal backslash between GescomConfiguration.Instance.SharedFolder.Path and the folder constant. On Windows that matches what the file system reports. Under Mono the scanned files' FullName uses forward slashes, so the comparisons against ValidationTempFullPath, validationFullPath and CANCELFullPath probably never match. Rather than normalising separators at each comparison, I will build these fields with Path.Combine, which joins them the same way the file system writes full names. They are still set once when the service is constructed, so a change to the shared folder still needs a restart, and the summary comment should say why Path.Combine is used.

The second problem is in the index parsing. The block that reads the page from position 5 and the zone value coordinates from position 6 runs when a field splits into more than 6 parts. Since the block goes on to the keyword coordinates, a field with exactly 7 parts probably reaches past the end of the split array. I will raise the bound to more than 7, so the page stays 1 and both coordinate strings stay empty unless every position up to the keyword coordinates exists. A test should scan a validated PDF whose history row has a full field like "Numero=F-1==VARCHAR==1=105|108|100|18=", which splits into eight parts, and check that the coordinates are read. A second case should use a seven-part field and check that the defaults are kept without an exception.